The prompts for naming a new folder and renaming an existing one still rely on the old entry dialog and the old licensing accessor. The reworked project no longer uses those, so these prompts need to use the current name-entry dialog and session limits.

Today PromptNewSecret checks Datas.Licensing.Current.Limits.CanAddFolder() and then opens a SecretEntryDialog owned by the main window. EditSecret opens the same dialog, fills txtKeyword with folder.Name and reads it back once ShowDialog().Value is true. The rest of the project now reaches the limits through Licensing.Session, as the import window does with CanAddKeyword and ActiveFolder. Name entry now goes through a plain one-name window whose OK button sets DialogResult true and whose Cancel, being IsCancel, closes it with false. So I'm switching both methods to that dialog and to Licensing.Session. I'm not keeping a separate secret-specific dialog, because the new one already does exactly this job.

The code still reads dlg.txtKeyword, so I need to check that the new dialog's XAML names its text box txtKeyword, or the build breaks. Because Cancel yields false rather than null, .Value does not throw. A test should cover three things: cancelling creates or renames nothing, OK applies the typed name, and the edit prompt opens with the current name filled in.